Tidy up a few small redundancies in TileMap without changing behaviour. The index helper stores its result in a temporary variable before returning it, and the ground mesh builder copies a vector component by component when it could pass it directly. This keeps the code easier to read.

The index helper rounds parameters.position.x and z with Mathf.RoundToInt, then computes x + sizeX * z into a local named index and returns that local. The local adds nothing, so I return the expression directly. In RegenerateGroundMesh, v0 is built as new Vector3(x, 0, z), and the first SetVec call then makes a fresh Vector3 from v0.x, v0.y and v0.z. Vector3 is a value type, so passing v0 as it is hands SetVec the same values. I leave the other three corners alone, because they offset z or x by 1 and need their own vectors.

This is part of a wider cleanup. The same kind of redundancy shows up in PoolManager, where Instantiate gets an explicit GameObject type argument that the compiler can infer. Neither edit should change output. A check can confirm that the computed tile index and the generated ground mesh vertices are the same before and after.